In the chat log, kunoichi thumbnails and stamp images often fail to appear, or they show the wrong picture. The item starts loading the atlas and then reads it right away. If the atlas is not loaded yet, the thumbnail sprite gets nothing usable and the stamp sprite keeps whatever it showed before. That is often a stale image from a recycled log item. Each chat log item should show its thumbnail and stamp once their atlases have loaded. A late load must not overwrite an item that has since been set up for a different entry.

Right now, when a chat entry has kunoichi data, the item calls cGameManager.StartCoroutine on m_KunoichiData.loadThumbAtlas(false) and does not wait for it. In the same frame it sets the "Thumbnail" sprite's atlas from getThumbAtlas() with the sprite name "thumbnail". The stamp path works the same way. It starts m_ChatStamp.loadAtlas(), immediately asks getAtlas(), and assigns the atlas and sprite name only if the result is non-null. The existing comments already say both results may not be ready yet. A first-time load therefore leaves the thumbnail empty and leaves the stamp sprite showing whatever it had before.

The fix is to move the assignment to after the load has finished. I'll write two small private coroutines on the controller. One runs the load, then does what the setup code does today. The setup method starts that coroutine in place of the bare load. The "ThumbBase" colour assignment does not depend on the atlas, so it stays synchronous. For the thumbnail, `yield return data.loadThumbAtlas(false)` lets the scheduler wait for the nested routine. For the stamp, I'll drive the inner enumerator myself with MoveNext and forward each Current. This keeps the stamp load running through the same coroutine without depending on how the nested enumerator is scheduled. Either form should work if cGameManager.StartCoroutine wraps Unity's own StartCoroutine, which is probably the case but worth a quick check. Putting a callback on cChatStamp or cKunoichiData was another option, but those classes belong to other code, and I want this change to stay inside this file.

The main edge case is reuse. Log items are probably pooled and set up again with a different entry while an earlier load is still running. Each coroutine therefore captures the stamp or kunoichi data it was started for. After the load it compares that against the current m_ChatStamp or m_KunoichiData and stops if they differ, so a slow load can't paint the wrong image. A related case: ReleaseAtlas may run while a load is in flight. The identity check does not cover that, because the field can stay the same object. How releaseAtlas and releaseThumbAtlas behave mid-load needs a look. The stamp path keeps its null check on the atlas, so a failed load still does nothing.

Nothing outside this class needs to change. The only new import is System.Collections, for IEnumerator. I look up the "Stamp" sprite before starting the coroutine and pass it in. The "Thumbnail" sprite is found by name after the load, via m_Indexer.

A test should cover a few things. It should set up an item whose atlas is not cached and check that the sprite gets the right atlas and sprite name only after the load completes. It should also set up the same item twice in a row with different stamps or kunoichi, letting the first load finish last, and confirm the sprite shows the second entry. Finally, a stamp whose atlas fails to load should leave the sprite untouched.